The reflection code that collects a MonoBehaviour's serialized fields decides whether a field is marked [NonSerialized] through a framework property that is tied to legacy formatter-based serialization. On newer runtimes that property is flagged obsolete and may behave unreliably. Fields marked [NonSerialized] must be skipped the same way everywhere, without that dependency.

The loop in Layout walks the type chain from the target's type up to MonoBehaviour. It skips any field that is readonly, any field flagged by FieldInfo.IsNotSerialized, and any field that is neither public nor marked [SerializeField]. IsNotSerialized is a convenience property that reads the NotSerialized field attribute bit. It belongs to the old binary-formatter API, so it is probably flagged obsolete on newer .NET targets and may not be dependable on every runtime Unity builds for. I will ask directly whether NonSerializedAttribute is defined on the field. That answers the question Unity actually asks, and it avoids the obsolete member. I keep the IsInitOnly and public/SerializeField checks as they are.

A test should pin down that a public field marked [NonSerialized] is excluded and that a private [SerializeField] field is still included. Other places that use IsNotSerialized probably need the same treatment and still need a look.